The validation of conversion maps rejects a map whose middle slots (1 and 2) name a LOGICAL or LUT_REMAP conversion. It only accepts ARITH or SCALE there. Such maps are reported as errors even though those conversion types should be usable in those slots. They should validate.

The loop runs from map to 4 + map, where map is bumped by one when there are more than four entries. It checks each slot's index against listConversions. For slots 1 and 2 it looks up, by Index and not by list position, a conversion whose Type is ARITH or SCALE. Otherwise it falls into the else branch, which presumably flags the map as invalid. Slots 0 and 3 must name a FILTER. LOGICAL and LUT_REMAP conversions therefore cannot be placed in the middle slots. I widen the type test in the Exists predicate to include those two types and update the comment. The FILTER requirement for slots 0 and 3 stays as it is.

The int.Parse inside the lambda can still throw on overflow, which is caught and returns ERROR. That behaviour is unchanged. A test should show that a map with a LOGICAL or LUT_REMAP index in slot 1 or 2 passes. It should also show that a FILTER in those slots still fails, and that a LOGICAL conversion in slot 0 or 3 still fails.